When some thumbnails of a document fail to save, the timer job still writes the descriptor. That marks the document as current, so later runs skip it and it stays with incomplete thumbnails. A partial save should leave the document unmarked, so the next run rebuilds it.

Right now, after doc.ResetData() wipes the old folder, each thumbnail goes through doc.AddAndSaveThumbnail inside a TryCatch. The catch only logs a ULS warning. Execution then falls through to writing the descriptions. The comment right after says that writing the descriptor marks the document as current until its version or the settings change. So one failed image leaves a permanently partial set that nothing retries. I want to keep the per-image warning so the log still shows the cause.

After the loop I can compare doc.ThumbnailUrls.Count() against thumbnails.Length. If they differ, I throw an InvalidOperationException that names item.DisplayName. That skips the descriptor write. I probably need to check how the enclosing per-document handler deals with the exception, so that it does not abort the whole run. I also assume ThumbnailUrls only grows on a successful save, and that needs a look.

A test should have one save fail and confirm that no descriptor is written. It should also confirm that a full success still writes the descriptor.